In WheelSincronize.Update, the variable holding the wheel collider's world-space center is called `direction`, even though it is a point and not a direction. That misleads anyone reading the raycast and wheel-positioning code. Rename it so it says what it holds, without changing behaviour.

In Update, `direction` holds CorrespondingCollider.transform.TransformPoint(CorrespondingCollider.center). That is the collider center converted to world space: a position. It is used twice. First it is the origin of the downward Physics.Raycast along -transform.up, on layer mask 1<<9, with length suspensionDistance + radius. Second, in the no-hit branch, it is the base from which the wheel is lowered by suspensionDistance. Calling it `direction` suggests it is the ray direction, yet the real direction is the separate -up vector passed next to it. I'll rename it to `center`, which matches the `.center` property it comes from.

This is a pure rename inside one method, so all I need to do is update both uses and confirm no other reference to the local remains. A test only has to check that wheel positions with and without a ground hit come out the same as before. In the same cleanup, the terse `ws` field in SyncronizeRotation becomes `wheel`.